The hall ticket printout always shows the examination's overall date, even when a particular hall ticket is scheduled for a different day. A student sitting two papers of the same examination on different days sees the same date on both tickets, which is wrong and could send them to the centre on the wrong day. Each hall ticket should be able to carry its own exam date. The listing should show that date when it is set and fall back to the examination's date when it is not. The tests should check the printed date on each line.

Today the hall ticket example writes each ticket as its number, the paper name, then Examination.ExamDate as a short date, then the Ex_Tm_from and Ex_Tm_To times. The date comes only from the examination, so tickets of one examination can never differ in date. The test already inserts two hall tickets under one examination, one for Tally Theory and one for Tally Practical. For the first line it checks the prefix up to the comma and the time suffix, and for the third line only the paper name, so no date is ever checked.

I want a nullable ExamDate on the HallTicket row and entity. The printout should use the ticket's own date when it has one and the examination's date otherwise. I prefer this to copying the examination date into every ticket, because existing tickets keep working without a data fix, and null clearly means "same day as the examination". This needs the column and the mapped property on HallTicket. I still need to check the schema script and the data context mapping. The output code in the example then takes objHallTicket.ExamDate, or Examination.ExamDate when that is null.

In the test, the HallTicket insert gains an ExamDate column. The first ticket gets DBNull so the fallback path is exercised. The second gets 22 December 2026. The assertions then include the formatted date. For HT-1 it is 20 December 2026, which is probably the examination date set earlier in the fixture, and I should confirm that before relying on it. For HT-2 it is 22 December 2026. Both expected strings go through ToShortDateString, just like the code under test, so the test does not depend on the culture.

The edge cases are the null ticket date, which must not throw or print a default date, and a set ticket date, which must win over the examination date. The time suffix check with EndsWith " 10:00-11:00" stays the same. The answered and unanswered lines and the unknown identity card line are unaffected.